The row templates in CaseDetailView are built by helpers with unclear names like XamlClosure_6.Build_10 and Build_19. Their local variables also say the wrong thing, such as titleText holding the format and endedAt holding the achieved line. Readers and maintainers can't tell which builder makes which row. The names should match what they build, and the rows must look and bind exactly as they do now.

Right now GoalTemplate and CaseFileEntryTemplate call XamlClosure_6.Build_10 and Build_19. The names say nothing about which row each one builds. Inside the builders the locals are misleading too. In the case file entry row, the badge bound to "Format" is called titleBadge/titleText, and the "Title" text is called subtitleText. In the goal card, the "Range" text is createdAt and the "Achieved" text is endedAt. I'm renaming the nested partial class to RowTemplates, the methods to BuildGoalCard and BuildCaseFileEntryRow, and the locals to match what they bind. I'm keeping the builders code-built and the structure unchanged rather than reshaping them, so the change is pure renaming.

Because XamlClosure_6 is partial, every part of it has to be renamed, including files I haven't opened. Otherwise part of the class stays under the old name. I still need to search for any other callers of Build_10 or Build_19. The goal card's comment still talks about an end date and HasEndedAt even though it binds HasAchieved, so that comment probably needs a look as well. A test should build both templates and check that the bindings (Format, Title, Range, Achieved, HasAchieved) are unchanged.